The comments above the tests in WinTests start with labels like "Job 1:", "Job 6:" or "Rule:". These refer to a numbering scheme that nothing in the code defines, and one comment even mixes both ("Job 6: ... ; rule: ..."). A reader cannot tell what the numbers point to, and they will drift as tests are added or reordered. Each comment should simply state the behaviour its test checks, in plain sentences without the prefixes. The wording should be otherwise unchanged, and no test logic should be touched.

Every test in WinTests has a short comment saying what behaviour it pins down, such as the star timing, the China build paying 2000 a star, the chest bar filling from 8/10 to 10/10, challenges unlocking at DB_iNowPassLevelID 25, or the interstitial cadence past level 23. Each of these comments opens with either "Job N:" or "Rule:". The numbers run from 1 to 9 and repeat (two comments say "Job 6"). The "Rule" ones sit between them with no numbering at all.

The problem is that these prefixes point to an outside list that the test file does not carry. For someone maintaining the file, "Job 4" means nothing unless they know where that list lives. The numbers also tie the comments to an order that can change as soon as someone adds or reorders a test. The body of each comment already says what is being checked, so the prefix only adds noise. The one that reads "Job 6: ... ; rule: outside the China build ..." shows how awkward the labels get when a test covers both a job and a rule.

I could renumber the jobs consistently, or turn the labels into a proper taxonomy using trait attributes, but that would still be an invented grouping with nothing behind it. The lighter fix is to drop the prefix and keep the sentence. Where the prefix removal leaves a lowercase start, I capitalise the first word: "Score", "In", "Each", "The", "Close", "Interstitials". The Next test's comment loses both "Job 6:" and the inner "rule:". It becomes "...goes back to the level map; outside the China build levels 1 and 2 go straight on to the next level". The clause still reads correctly after a semicolon.

The edge cases are mostly textual. I keep each comment's wording intact apart from the prefix, including the continuation lines, the numbers quoted in them (0.5 s, 0.8 s, 2000, 10, 9, 25, 23) and identifiers like BaseUIAnimation.ClickButton, DataManager.bClick and b_isGoolge. The odd spelling of b_isGoolge stays as it is, because it names a real field. I also leave the NoErrors helper and every attribute, InlineData row and assertion untouched.

Nothing else needs to change alongside this. These are plain // comments, so no build output, test names or test discovery depend on them. If another document does refer to these job numbers, that link would already be unclear, and it probably deserves a look separately. It does not block this cleanup.

No new test is called for, because behaviour does not change. The check that matters is that the WinTests theories and facts still compile and produce the same set of cases with the same data. I also want to confirm that no "Job" or "Rule" prefix is left behind in the file, so the comments stay uniform.